Variable names across the game scripts are opaque: num, num2, flag, array2, ggs. This makes loops and conditions hard to read and review. The locals should get descriptive names that say what they hold, with behaviour left exactly as it is.

In s_levelData, the method that serializes a level collects every s_Group under lvlTR into a local called ggs. It then uses ggs.Length to size data.cards and indexes ggs[i] to gather each group's s_LevelCard children. The name carries no meaning, so I am renaming it to groups to match the element type and the wording used elsewhere, for example the groups field on s_BuildStage.

This is purely a rename inside the method, so the count, the array allocation and the per-group card collection keep their current logic. I need to update every use of ggs in the method. I should check that no field or local named groups already exists in that scope that the new name could shadow or collide with, and a compile should confirm that. The same kind of cleanup runs through the other scripts. No behavioural test applies. Still, serializing a level before and after should produce identical card data.